The script editor test for statement rows covers written statements but not the "play sound" entry from the script menu. I want coverage that choosing "play sound" adds a statement block whose row is the sound row. That keeps the menu wired to the correct editor row.

The existing test, StatementRow_WritesItsCodeAndMarksErrors, opens a box's script editor in a new scene. It adds a written statement block and checks that it gets its row, that typed code is stored spaced out in the statement data and shown back in the row, and that an error mark colours the row with ColorError. It never goes through the script menu. So nothing checks that OpcionesLuaVisualScript_Controller.AddFunctions_Click with TipoSentencia.PlaySound produces a block carrying a Sentencia_PlaySound_Controller. If that mapping broke, the menu item could quietly produce the wrong row.

I'm extending the same test rather than writing a new one. The editor is already set up there, and the story is still "statement blocks get their rows." After the error-mark check, I find the options controller in the game and call AddFunctions_Click(TipoSentencia.PlaySound). I then take the last BloqueLUA_Sentencia_Controller in editor.BloquesLUAControllers. I'm assuming new blocks are appended at the end, which I should confirm. The assertion is Assert.IsType on its SentenciaController, which pins the exact row type and not a subclass. I'm also updating the comment above the test to mention the sound row.